In Socketable, the field that holds the object's layer from Start is just called `layer`. That is easy to mix up with `gameObject.layer`, so the ejection code that restores it reads ambiguously. The stored value should be clearly named as the layer to restore, and behaviour must not change.

Right now Start caches `gameObject.layer` into a private int named `layer`. Later, when the socketable is released and the socket has `setParent` or `requireEject` set, the code assigns `gameObject.layer = layer`. Read cold, that line looks like a self-assignment or a mistake, even though it is restoring the value captured at startup. Presumably the layer gets changed somewhere while the object sits in a socket, though I should check where that happens. The field is private, and since it is only used inside this class, renaming it to `originalLayer` is a purely local change. No other file refers to it.

I am renaming rather than adding a comment because the name itself is what causes the confusion. Both uses are inside this class, in Start and in the eject branch, so I rename both and leave the logic alone. Behaviour stays exactly the same. A simple check is that after socketing and then ejecting, the object's layer is back to whatever it was in Start.